In the waybill query, the local names and the comment around the progress dialog call say the reverse of what each string is used for. QueryOrder is labelled as the message and Querying as the caption. The names should match the roles so the next edit does not swap them by mistake.

QueryWayBill loads the QueryOrder resource into a local called message and the Querying resource into one called caption. It then passes them to AsyncExecute.Show in that order, and the comment repeats the same labels. Show's first argument is probably the dialog title and the second the text, which exe.SetMessage later replaces with progress. If so, the names have the roles backwards. The dialog itself behaves correctly. The risk is a maintainer "fixing" the argument order to match the names.

I am renaming the locals to title and msg and rewording the comment, leaving the argument order and the resources alone. Swapping which resource goes where would change what users see, and the comment already says the resource names are used as they stand. Renaming the resources would touch other code. I still need to check Show's parameter names to confirm which argument is the title. A check should confirm the dialog still shows QueryOrder as its title and Querying as its initial text.